HiveFileSplitter calls members with unclear names: `qf()` on the reader when skipping the function index, and `kf(writer)` on the element state. These need to become the descriptive, typed reader and writer members. That way splitting a Hive file reads the function-offset array and writes index state through an API people can understand and test.

Today the splitter reads a var-uint count after the BeginOfFunctionIndexBlock symbol. It then calls `reader.qf()` to step past what follows, and after that reads the Int32 offset it adds 4 to. When it rewrites the index it serializes each element's state with `elementState.kf(writer)`. I can't tell from those names what they do. The data after the count is probably an array of function offsets stored as 64-bit values, so `ReadInt64Array()` names it well. It is one of the typed wrappers over the generic `ReadArray<T>(tag, size)`, and the test reads the function list with it too. The state call becomes `Write(writer)`.

The wire format stays the same, and so does the +4 offset arithmetic. This is a renaming only. MeasurementFile uses the same `GetState().kf(writer)` pattern, so it has to move to `Write` in step. Whatever declares `kf` and `qf` needs a look so that no caller is left on the old names. A test should write a measurement and read the index back through the function offsets. It should also check that the split output still parses.